CoreLayouterType carries a set of alias members, such as SmartOrganic, Balloon, GraphViz, Ellipse and CircularBalloon, that share values with the real layouter members. Switches and comparisons then read ambiguously and easily drift from the member names the descriptor relies on. We want one name per layouter value, with all callers using the canonical names.

Today the enum declares a second line of members that are plain aliases. SmartOrganic equals SmartOrganicLayouter. GraphViz equals HierarchicLayouter. Ellipse and CircularBalloon both equal CircularLayouter. RadialTreeBalloon equals RadialTree. The switch in ObdaLixDescrDesign that picks the layouter definition, the descriptor's SetMemberVisible checks and several report callers all use the alias spellings. Those spellings differ from the "...Layouter" strings that the descriptor comment says must match the property names. Having two names for one value invites mistakes, and a future switch could even hit duplicate case labels. I am dropping the aliases rather than marking them obsolete, because every caller can be moved to the canonical member.

Every use has to move across. The switch cases become BalloonLayouter, GenericTreeLayouter, HierarchicLayouter, OrthogonalLayouter, SingleCycleLayouter and SmartOrganicLayouter. Circular stays as it is. GraphViz turns into HierarchicLayouter, Ellipse and CircularBalloon into CircularLayouter, and RadialTreeBalloon into RadialTree. One behavior shifts. DefaultLayout comes from ToString(), and which name ToString() returned when several members shared a value is unclear. After this change it is always "SingleCycleLayouter". Anything that parses a stored layout string probably needs a look. A test should assert that each enum value selects the matching layouter definition in the switch and that each value makes the matching descriptor member visible.